Two problems show up after a run ends. Restarting through a rewarded video can fire the reward handling more than once. After a revive, the score counts faster than normal. Each reward should be handled exactly once, and a revived run should score at its usual rate. Otherwise players get duplicate restarts and inflated scores.

The rewarded-restart test checks only that the ad is shown, that "dt" is reset and that a new GameManager exists. It would still pass if the reward callback ran twice. That can happen because GoogleMgr subscribes HandleRewardReceived and HandleRewardClosed to RewardBasedVideoAd.Instance, a shared instance, and probably never unsubscribes when it is destroyed. I am giving GoogleMgr an OnDestroy that removes both handlers. In the test I wrap GoogleMgr.OnRewardReceive with a counter that still calls the original, so the restart still happens, and then I assert exactly one call.

The score problem is that the playing-state entry starts CountingScore and, outside FREE_RIDE, CountingBonusScore every time. On a revive this probably stacks a second set of coroutines on the ones already running. I am skipping that start when IsRevived is set. The revive test then records the score, waits 3 seconds and asserts a gain between 2 and 3. That range allows for frame timing but rules out double counting.